In the VIP query, the card opening date filters do not work. Setting "cardbeginDate" or "cardendDate" filters on the same date as the general begin/end date, and it uses the general "beginDate"/"endDate" values instead of the card dates the user entered. If only the card dates are supplied, the query also refers to a parameter that was never supplied. Users need to filter members by when their card was opened, on its own or together with the other date range, and the two ranges must not interfere with each other.

Right now, when "cardbeginDate" is present and non-blank, the query builder appends a.oper_date >= @beginDate, and "cardendDate" appends a.oper_date <= @endDate. The comments already admit the problem. These clauses reuse the general date parameters, so they only have a value when "beginDate"/"endDate" are also given. Otherwise the SQL references a parameter nobody added. Even when both exist, the card filter just repeats the main date filter on a.oper_date and never uses the card dates the user entered.

I want the card conditions to filter c.oper_date, which I take to be the card's opening date on the joined card alias, against their own parameters, @cardbeginDate and @cardendDate. I still need to confirm that alias c is joined in every query path that reaches this code. I prefer separate parameters over mapping the card values onto @beginDate/@endDate, because that would clash when both ranges are supplied.

The parameter-building method has to add matching parameters, under exactly the same guard as the SQL clauses: the key is present and its trimmed string is non-empty. That way a clause never appears without its parameter. I'll mirror the existing beginDate/endDate handling. If the string is not blank but converts to null, the begin date falls back to 1900-01-01 and the end date to 9999-01-01. A real end date gets 23:59:59 added so the whole last day is included.

A test should cover four cases. With only card dates, the query runs and filters on c.oper_date. With both ranges, each range applies independently. With a blank card date, neither the clause nor the parameter is added. The end-of-day bound should include cards opened late on the end date.